When an operator replies to a support ticket more than once from the view-and-resolve screen without reopening it, the later reply wipes out the earlier one in the ticket's reply history. Every reply should be kept, in order, each with its own "Replied On:" stamp, so the raiser and admins see the full exchange.

SupportViewAndResolve fills its DataSet from SupportT only once, in the form's Load. The reply window then probably takes the selected ticket's ReplyMsg from that grid data and appends the new text to it. After the first reply is saved, the grid still holds the old ReplyMsg, so the second reply is built on stale text and overwrites the first. I could make SupportReply query the database itself. Re-reading the tickets before opening it is smaller, though, and it also keeps the grid showing the current state.

I will move the load query into a ReadTickets routine and call it from Load and from cmdReply_Click. Rebinding probably moves the current row, so I remember txtTNo.Text, find that TicketNo again, and call dgvTickets_SelectionChanged to refresh the fields. The test should pin down that both replies survive in order, each after its own "Replied On:", and that the text ends with the second reply.